The web client shows some job and task numbers wrongly. A job or task that runs for a day or more loses its whole days in the execution time, so 25 hours reads as 01:xx:xx. A job whose exit code is 0 shows an empty exit code. A task time such as 12.96 seconds shows "10" in the tenths place instead of rolling over to 00:00:13,0 the way job history does. And the task grid for a server that is not in the session returns no body at all instead of an empty grid. All of these should display correctly and consistently.

Today both the job history model and the task rows add the execution seconds to DateTime's zero value and print t.Hour, t.Minute and seconds with tenths. Hour is only the time of day, so anything of a day or more wraps, which the summary comment on GetJobHistoryModel admits. The exit code is formatted with "##########". A custom format made only of '#' prints nothing for zero, so the most common exit code comes out as an empty string. For tasks, the tenths come from Math.Round(t.Millisecond / 100). With 960 ms that rounds to 10, and {3:0} prints "10" while the seconds stay at 12. The comment there says as much.

For the hours I keep the DateTime approach, because Minute and Second are still right as parts of the duration. I only replace Hour with t.Ticks / TimeSpan.TicksPerHour. That is the total number of whole hours since the zero value, so days fold into the hour count. {0:00} still pads small values and lets larger ones grow past two digits. Switching everything to TimeSpan would be cleaner, but it would touch more formatting for no visible gain. For the exit code, "#########0" forces at least one digit, so zero prints "0". Nonzero codes print as before, and a negative code should still get its sign.

For task tenths, the simplest fix is to round ExecutionTime to one decimal before adding it. 12.96 then becomes 13.0, the carry goes into the seconds, and the millisecond-based tenth can no longer reach 10. That makes 12.96 s read 00:00:13,0, as the new comment says, matching job history. Rounding to one decimal can still leave a tiny fractional error in the double. Math.Round of Millisecond/100 should absorb that, but it deserves a check near values like x.95.

GetTasksDto walks the result of GetTasks, which gives null for a server the session does not know. The foreach then throws, and the request ends up with an empty body. Coalescing to an empty list gives an empty grid instead. The same job history formatting also lives in the session's CreateJobHistoryModel, which gets the same hours and exit-code change. I should also look at other places that read the session's server list or look up a server, since they may need similar null guards.

Tests should pin down that the tasks read for an unknown server answers with Total 0 and no data, so the existing special case that skipped an empty TasksRead body can go. They should check that a started job pushes ExitCode "0". Ideally they should also check that a duration over 24 hours shows the full hour count, and that 12.96 s formats as 00:00:13,0.